The request tests for quiz cards, the word test, oral questions and multi-question quizzes carry comments that make claims about other parts of the client: how the exam view lays out pages and boards, what recovery reads, and what the quiz bar counts as running. The tests do not check any of that. The comments should describe only what each test does, so readers are not misled when that other code changes.

The `HandIn` helper carries a summary comment that only restates its one-line body: it posts to student/answer and returns `accepted`. The multi-question push test explains its reply handling by saying each question takes its page and the quiz takes its boards, as ExamViewModel does. The publish-status test has a note about recovery reading Publishing and PERIOD and the quiz bar counting only Published as running. None of these statements is asserted. The test sets `H5imgstr` from `h5Urls` and builds a name from the sequence, and the status test checks only Published and then End around `stopAnswer`. If the view model, recovery or the quiz bar change, these comments go stale without any test failing.

So I keep only what the code itself shows. I drop the helper's summary because the name and body are clear enough. I shorten the push comment to say that the test reads the reply the way ExamViewModel does, which still explains why the loop exists. I remove the recovery and quiz bar note, because the assertions already show which statuses the test expects. I could instead add assertions to back those claims, but they concern code outside this test and belong in that code's own tests. Whether other comments in these partial test files make similar claims still needs a check. No behaviour changes, so the existing assertions stay exactly as they are.